Paint data stored on a mesh foliage source does not survive a save/load round-trip reliably. If the serialized list holds an entry with no parent transform, or two entries for the same provider and transform, loading throws or drops the painted densities. Loading should skip the useless entries and keep the real paint, so painted foliage is not lost.

When MeshSource deserializes, it rebuilds paintedDensitiesPerProvider from serializedTreeDensities. Right now it skips only entries with no parentProvider. It then calls Add on the per-provider dictionary keyed by parentTransform. An entry with a null or destroyed transform reaches Add, and so does a second entry for the same provider and transform. A null transform and a duplicate both make Add throw, and the rest of the rebuild is lost. I want entries with a missing transform treated like those with a missing provider, as harmless and skipped. For duplicates I want an indexer assignment, so a later entry replaces an earlier one. I prefer that to keeping the first, because the real paint is probably appended last.

The test in this file pins that down. It reaches the private serializedTreeDensities through reflection after OnBeforeSerialize. It inserts a transform-less PaintData and a stale duplicate for child.transform at the front. It then checks that the painted detail weight 0.75 for child still reads back after OnAfterDeserialize. I also want the PaintData round-trip test to check that painting a tree after BeforeSerialize still works, reads back both weights, and can serialize again before Deserialize.